The row-lock modes in the tategu hontai (body) editing screens are named inconsistently. Some code uses UNLOCK, RELOCK, LOCK, SELECT_ROW or NONE, while other code uses NO_LOCK. We want one clear set of names so each call states exactly what happens to the row lock.

In this method, rowLockMode starts as NO_LOCK. If hontaiMerge.HontaiCopy is null, the mode is UNLOCK when currentHontaiKey is set and NO_LOCK otherwise. If HontaiCopy exists, the mode is RELOCK when a current key exists and LOCK otherwise, and editData.HontaiKey is then filled from the copy. The ROW_LOCK_MODE enum is being reworked into clearer names: ONLY_UNLOCK, UNLOCK_LOCK, ONLY_LOCK and NO_LOCK. This site has to follow that rework or it will not compile. I keep the branching exactly as it is and only swap UNLOCK for ONLY_UNLOCK, RELOCK for UNLOCK_LOCK, and LOCK for ONLY_LOCK.

Elsewhere, makeMawariEditData turns any mode other than NO_LOCK into an int for gyoHaitaKubun. Because of that cast, the new members' numeric values probably have to match whatever the server expects for the old ones, and I need to check this in the enum definition. Other callers that use the old names, such as the SELECT_ROW/NONE case, also need updating. A test should check that the int each branch produces is unchanged from before.